The example program crashes with an unhandled exception when it is run with no arguments, with an unknown action name, or with an argument that lacks an "=". It should instead print a short usage or error message to stderr and exit with a nonzero code, so misuse is clear.

The program builds an actions dictionary keyed by the names in gkList. It then loops from index 1 over args, splitting each on the first '=' and reading keyValue[1] without checking it exists. An argument like "foo" gives a one-element array and an IndexOutOfRangeException. The action lookup on args[0] probably happens later, so an empty args array or an unknown name likely fails with an index or key exception too. I add a guard right after the dictionary is filled. When args is empty or args[0] is not a key in actions, it prints a usage line built from gkList, sets Environment.ExitCode to 1 and returns.

Inside the loop, a split that yields fewer than two parts makes it print the offending argument and exit the same way. I use Environment.ExitCode plus return, not Environment.Exit, so control leaves Main normally. "k=" still passes, with an empty value. Tests should cover no args, a bad action, a bare token, and "k=" parsing as a string.